The leaderboard model uses names that do not match the data they hold. The accessor for a score's shown text is GetDisplayId, the gamertag is stored in a field called clan name, and several other members are misnamed too. Rename them so the code reads truthfully and the tests check the right thing.

Today ScoreEntry keeps the text set by SetScoreText in mGameData and returns it through GetDisplayId, falling back to the invariant-culture score. SetGamertag writes into mClanName. Kills, which is serialized as field 5 and in the binary writer, is really a table index, and Region is really a rank. HighScoreScreen checks HasLoseReplay where the intent is whether a group is local. None of this changes behaviour. The names just mislead anyone reading the menu or saving code.

I am renaming in place rather than adding aliases. Aliases would keep the wrong names alive, and the types are internal enough that every caller can be updated. Serialization order and formats stay the same, so existing saves still load. In this test the two GetDisplayId assertions become GetScoreText. They should keep pinning that the trial or offline placeholder entry has empty score text, and that a real entry shows "321" with badge "1". SavingTests needs Region changed to Rank, and SaveSlotFactory's GetSaveSlots becomes GetScoreGroups. Other callers probably need a look too.